After a game that sets a new high score, the high-score popup has a notify button, but it has no end-to-end test. The intended flow is: open an invitation screen that lists friends with their scores, let the player pick exactly one friend, confirm, send the invitation to that friend, close the screen, and hide the notify button afterwards. This flow talks to the server and touches several screens, and it can break without anyone noticing. It needs a test that fails as soon as any step goes wrong.

The test class already walks the home flow. It plays a round with `Play`, picks up popups with `Shown`, fakes server replies with `Game.Answer`, and unwinds with `Close` and `BackHome`. The new-high-score popup, `HomeHighScoreLevelUp`, has a `root/notify` button. Nothing yet checks what that button does. I want one fact that drives it the way a player would and checks the server traffic and UI state at each step. The fixtures stay inline in the test, in the style the other tests probably use.

I queue the replies first. `game/FriendList` returns two friends, and I build each friend's JSON with a small local helper so the scores come out as id times 1000. `game/SendInvitation` returns success. Then I tap notify and check the following. The `HomeInvitation` screen appears. The FriendList request carries `need_score` set to "1", since the screen needs scores. Each `HomeInvitationCell` shows a name and a formatted score such as "7,000", and a fixed two-friend list makes the order and the thousands separator checkable. Send is disabled until someone is picked. Picking Bob disables the other cell's check collider, which fixes the one-friend-at-a-time rule.

After I confirm through `DialogConfirmation`, the SendInvitation request must target user 8, the selected friend and not the first cell. The screen closes asynchronously, so I wait with `Game.RunUntil` and a bounded limit rather than asserting straight away. Last, notify must be inactive, so the player cannot send the same invitation twice. I finish with `Close` and `BackHome` so the test leaves home clean for whatever runs next.